When a new recipe version is added while the form is in weight mode, the new n_mix row records the mix volume instead of the mix weight, so densities other than 1 give wrong amounts. Factory names also do not read back unchanged after a save and reload.

When a version is added, the insert into n_mix always writes M_Vol(sX) into the amount column. That is right in volume mode, but when Md_Vol is not 1 the user works in weights. With any density other than 1 the stored figure then differs from what was entered. I will pick the value by mode, M_Vol when Md_Vol = 1 and M_Wt otherwise, and leave the density and overrun columns as they are. I choose this over converting volume back to weight through M_Density because M_Wt already holds the number the user sees. I still need to check that M_Wt is filled for every row at that point.

The factory grid is saved into Txt_Huga(20) as one string. Entries are split by "|  " and fields by Chr(31). F_Fac(xi) probably carries padding, so each save and reload can change the name. I will trim it when building the string. A test should set the density to 0.8, add a version in weight mode and check that m_vol is the entered weight. It should also check that s20 starts with "|  " plus the factory name and Chr(31) after a save, a reload and a second save.